The crash reporter always posts error reports to one hard-coded address. Each deployment, such as the new PosHardware host, needs to send reports to its own error-log endpoint without rebuilding. When nothing is configured, reports should still go to today's default address.

Right now StackTraceSendLog fixes its target in the `address` field initializer, using a literal URL. Basic-auth user and password are literals too. Any failure while building or posting the JSON returns false instead of throwing. Because the address is compiled in, every host that uses the Logging library reports to the same place. That probably no longer fits now that new log sources such as PosHardware, POS_Devices and OMS are being added. The simplest fix is to read an `ErrorLogAddress` key from appSettings in the field initializer and fall back to the current literal with `??`. Existing deployments keep working, and only the System.Configuration using is needed. I am leaving the credentials as they are, because the task concerns only the endpoint.

One edge case is that the initializer runs when the object is constructed. A broken config file could then make ConfigurationManager throw from the constructor, outside the send method's no-throw behaviour. I should check whether that can happen in practice. An empty value is not null, so it would not fall back to the default. The project probably needs a reference to System.Configuration, and that still needs checking. The header comment should mention the key. A test should pin two cases: with the key set, the configured address is used, and with no key, the existing default is used.